The date-based folder name comes out ambiguous and sorts badly because month and day are not zero-padded. For example, 2024-01-05 becomes "202415", and different dates can produce the same name. The folder name should always be the eight-digit year-month-day form, like "20240105". Separately, reading a block of the local file should not leave the file handle open when the read fails partway.

DateNowDir parses datenow with DateTime.Parse and joins Year, Month and Day using plain ToString(). Single-digit months and days therefore lose their leading zero. That makes names collide: 2024-1-15 and 2024-11-5 both give "2024115". It also breaks lexical ordering of the folders. Formatting month and day with "00" gives a fixed eight-character yyyyMMdd string. I'm keeping the concatenation rather than switching to a single dt.ToString("yyyyMMdd") call, mostly to keep the edit small. Either would do. The FormatException on an empty or unparsable datenow stays as it is, and I update the doc comment to match the new output. Existing folders on the server that were created under the old unpadded names will no longer match. That is probably worth checking with whoever relies on them.

In ReadBlock, the stream is only closed and disposed after a successful Read. Any exception from setting Position, allocating the buffer, or Convert.ToInt32 on a size that doesn't fit in an int skips the close, so the handle leaks. Wrapping the stream in a using block disposes it on every path, and the buffer is returned from inside it. A test should check that 2024-01-05 gives "20240105" and 2024-11-25 gives "20241125", and that the file can be reopened exclusively after a failed ReadBlock.